The preset table command builder does not compile against the current PrinterInfo API. Its four calls that trim the preset name and the user-defined fields to their byte lengths pass a named argument, `fromHead`, that TrimByte does not accept under that name. This blocks building preset table data for transfer. The code needs to build again. Preset names and user fields must still be cut to the same byte widths from the same end as before, so the output format does not change.

This builder cuts each preset name to PresetNameLength bytes in the printer's encoding, and each user field to its own def.Length. It always passes `fromHead: true` to printerInfo.TrimByte. The fixed-length path then NUL-pads each value with PadRightByte, because Save writes no delimiter there. The other path puts the trimmed value straight into the row without padding. The compile error comes from the argument name: the third parameter of TrimByte is apparently no longer called `fromHead`. The date-time elements already call `TrimByte(eraName, 4, true)` positionally. This fits a wider cleanup where stale names such as Countries.JP and Filling.NotFilling are being moved to their current equivalents.

I'll pass `true` positionally rather than guess the parameter's new name or rename it in PrinterInfo. That matches the existing callers and leaves the shared API alone. The meaning of the boolean has to stay the same, so I still need to confirm that the third parameter is the same head-side flag, not some overload with a different bool in that slot. A test should pin down two things. First, a preset name of eight double-byte characters fills exactly 16 bytes, and anything longer is cut from the same side as before. Second, fixed-length records keep a uniform width after NUL padding, while the unpadded path only trims. User fields with their own lengths need the same checks.